When a query result has two columns with the same name, the serializer keeps only the first one, but the NULL check for each record is done against the wrong column. Every field after a skipped duplicate is checked against a different column's value. As a result, non-NULL values can be dropped and NULL columns can be written. NULL omission should follow each field's real column.

The constructor walks the reader's ordinals and adds a serializer to Fields only when duplicationDetector accepts the column name. Later duplicates are skipped. The write loop, however, calls Reader.IsDBNull(recordFieldNumber), using the index into Fields as if it were the reader ordinal. The comment there states that assumption, but it only holds when no duplicates exist. After the first skipped column, every later field is off by the number of skips before it. So the NULL test reads an earlier column, while WriteAttribute, which presumably uses the serializer's own ordinal, writes the correct one.

I considered asking each DbFieldSerializer for its ordinal, since createFieldSerializer receives it. But whether the serializer exposes the ordinal still needs a look, and custom factories might not keep it. It is simpler to keep a parallel list of ints, filled in the same branch that adds to Fields, so the two lists stay in step, and to index IsDBNull through it. Fields is an IList with an internal getter, so if anything outside the constructor mutates it, the lists could diverge; that probably needs checking. The comment should be updated too. A test should use a reader with a duplicated column name placed before a column that is NULL in one row and non-NULL in another, and confirm the attribute is omitted or written according to that column's own value.